The Android app still imports from the old `Core.Tools` and `Mobile.Domain` namespaces. Shared code now lives under `Core.Framework.Extension` and `Common.Domain`, so the build breaks. The Android views must compile against the relocated libraries, with no change in behaviour.

The equity chart view pulls `Core.Tools.Chart` for its chart helpers, aliases `PointF` to `Core.Tools.Chart.PointF` so it does not clash with Android's own `PointF`, and imports `Mobile.Domain.Copy.Equity` for the equity domain types. The types themselves have not changed. Only their namespaces have, to `Core.Framework.Extension.*` and `Common.Domain.*`. That makes this a rename of namespaces, not a rewrite. I keep the `PointF` alias, pointed at `Core.Framework.Extension.Chart.PointF`. Dropping it would let `Android.Graphics.PointF` clash with the chart `PointF` again.

The same sweep has to reach the other Android files. Those include the ROI chart's fully qualified `PointF`, the canvas `DrawGradient` signature that spells out `Argb`, the static `EventExtensions` imports, and the remaining `Core.Tools` and `Mobile.Domain` usings. Whether anything else still references the old namespaces needs a search. Since behaviour stays the same, the test is a clean build with the existing chart rendering unchanged.